The print tests include a barcode label test that a demo-mode user could never trigger. In demo mode the label item (BT_PrintBc) is disabled, yet the test reaches the label dialog directly. It builds a template, fakes the grid selection, switches on debug mode and checks the filled label text. That test describes behaviour the shipped demo does not offer. I want the print tests to cover only the table print through PrintDocument1. The demo-mode fact should be pinned where it belongs: at start, the barcode label item is disabled. The file's header comment should say so.

Today the print test class has two parts. One checks the table print through Form1's PrintDocument1, where the header lies above the top margin and the footer below the bottom one. The other is FillsTheLabelTemplateWithTheArticle. That test opens two articles and sets a StorageLocation on the second. It writes a label.txt template with %1, %2, %3 and %Q placeholders, then marks row 1 selected the way BT_PrintBc would. It turns on Button_DebugMode, answers No to the preview message and calls Form_PrintLabel.PrintHidden_LabelArtikel directly. Finally it compares the message with the expected label lines. Its own comment admits the menu item stays disabled in demo mode, so the test goes around the user-facing entry point.

That is the core problem. The test pins down a path that the running demo cannot reach. It also leans on a hand-built selection and on debug mode, not on anything a user does. I'd rather pin the observable fact: once the main window is up in demo mode, BT_PrintBc is not enabled. The natural home is the start test in StartTests, which already checks LabelDemo's visibility and the missing-licence start message. I add one assertion there, that f.BT_PrintBc.Enabled is False. The other option the code suggests is enabling the item inside the test to drive the real button. I reject it because it would still exercise behaviour no demo user sees.

In this file I remove the label test. I rewrite the header comment so it names only the table print and points to StartTests for the disabled labels. It keeps the note about Mono's print preview needing the CUPS queue. After removal the Path and File calls are gone, so the System.IO import may now be unused. AcceptPrintDialog may also have lost a caller. Both need a look before I trim anything, because the table print test probably still uses the helper. The table print test itself stays as it is.

To check the result, the table print test should still pass unchanged. The start test should fail if BT_PrintBc ever becomes enabled in demo mode, which is the one behaviour worth guarding here. Nothing in this class should touch Form_PrintLabel any more.